Several common classes have had behaviour slips mended, but nothing guards them against coming back. I want regression tests, one per slip. A plugin whose direct parent failed to start must not be started. A plugin without a stop method must end as plainly stopped. A deleted session must free its process key for the next session. A queue emptied after a consumer woke must not hand out an item. An archive node's length must match the bytes it writes. A revision's version string must keep its build number. A range allowing both modes must accept switching to automatic.

Each of these slips is small and easy to reintroduce, so I want one focused test per slip in the existing test namespace. The tests use public entry points (Trustee, Sessions, SyncQueue, ArchiveDictionaryNode, MdVersion and RangeSDValue), plus SyncQueue's protected Queue object through a subclass. Each test should fail on the old behaviour and pass on the mended one. I still need to confirm in the production code that each mend is really there before I trust a green run.

For plugins I declare three pluggable classes chained by GUID dependencies. The top has no start method. The middle one throws from its PluggableStart. The child depends only on the middle one. The point is that start eligibility follows the direct parent and not just the root. A check that looked only at the top plugin would let the child start. So I assert that Dump reports the child as CannotBeStarted. After StopAllPluggables, the top plugin has no stop method at all, and that must count as a normal stop. I assert "H032PlugTop --> Stopped" followed by Environment.NewLine so that a longer or decorated state name cannot also match.

For sessions, a session that registered a host and was then deleted probably kept its process key mapping. That key then shadowed the next session registering the same host. The test creates a session, adds a client host, deletes it, then creates another session with the same host. It asserts that GetSessionByProcessKey returns the new one. It deletes that session at the end so the shared static registry stays clean for other tests.

The queue case is a race, so I make it deterministic. A small subclass exposes the protected Queue object as the lock gate. A consumer blocks in Dequeue. While holding the gate, I enqueue, sleep so the consumer is signalled, then clear and complete. When the consumer finally gets the lock, the queue is empty and completed. If Dequeue does not recheck the count after waking, it returns true with a phantom default item. I assert that the join finishes within 5000 ms and that Dequeue returned false. This relies on Dequeue waiting on that same monitor, which I need to check against SyncQueue.

For the archive node, a Series node with a string and an int property is serialized to a MemoryStream. The value returned by Serialize, the stream length and node.Length must all agree. Comparing against the stream, and not a hand-computed constant, keeps the test valid if the encoding changes.

The version and range checks are one-liners. MdVersion.CreateRevision(7, 12).RevisionString must read exactly "R7 (Build: 12)", which catches a dropped build. A RangeSDValue<long> built with Automatic | Manual must report Automatic true after it is set. A mask check that compares for equality instead of testing the flag would reject that. Neither needs edge cases beyond these, since the slips are single misreads.